The adjustment date written to the load with "abgd" depends on the PC's regional settings. It only comes out as eight digits ddMMyyyy under a German-style short date. On a machine with another culture the device gets a wrong or malformed date. It should always be ddMMyyyy, whatever the culture.

Right now the save path builds `datum` from `DateTime.Now.Date.ToString("d")`, which uses the current culture's short date pattern, and then strips only the dots. Under de-DE that gives dd.MM.yyyy, so the result is ddMMyyyy. Under en-US it gives something like M/d/yyyy, the slashes pass through unchanged, and the device receives garbage after "abgd". The same construction appears in the other save routines that queue "abgd", so each of them needs the same fix. The test helper's comment about relying on German settings then stops being true.

I'll format with the explicit pattern "dd.MM.yyyy" and `CultureInfo.InvariantCulture`, and keep the existing `Replace(".", "")`. That leaves the surrounding command sequence untouched. Formatting straight to "ddMMyyyy" would also work, but keeping the dotted form changes less. Tests should switch `CurrentCulture` to en-US before saving and assert that the stored abgd value matches today's ddMMyyyy. The device seems to drop leading zeros, so the expected value probably needs them trimmed.